The helper methods in our shared extension-methods class use terse or misleading local and parameter names: `gs`, `c`, `obj` (for Components, GameObjects and Transforms alike), `prv` for a PhotonTransformView, and `ptvs`/`ptv` inside the generic `RemoveComponents<T>`, which can remove any component type. This makes the recursive child search and the destroy helpers harder to read and review than they should be. I'd like these methods to use descriptive names that say what each value holds. Behaviour must stay exactly the same. Callers should not need any change beyond updating named arguments, if any exist.

Each of these helpers works, but the names hide what is going on. `GetComponentsInChildrenAll` collects into `gs`, reuses `c` for every batch of components, and calls each child transform `obj`. `RemoveComponents<T>` is generic, yet its locals are `ptvs` and `ptv`. Those names probably date from when it only removed PhotonTransformView. `SetPhotonView` calls its PhotonTransformView parameter `prv`, and it is unclear what the `r` means. `obj` also stands for a GameObject in `SetLayer`, a GameObject in the `RemoveChildren` loop, and a root Component in the remove helpers. In a class full of Unity types, one name covering three different things is a problem.

I'll rename rather than restructure. The recursive search already works depth-first: it adds a parent's components before its children's and passes the child as the component so `includeSelf` stays false. The destroy helpers already choose `DestroyImmediate` outside play mode and `Destroy` inside it. Rewriting any of that would mix a behaviour risk into what should be a readability change. So the control flow, the null and destroyed-object checks, and the return values all stay as they are.

For names I'll follow the role of each value. In the recursive search the accumulator becomes `result`, the scratch array becomes `components`, and the loop variable becomes `child`. The explanatory comment then refers to `child` and gets rewrapped to fit the line length. In `GetComponentInParentRecursively` the single local becomes `component`. `SetLayer` takes `gameObject`, which reads naturally and cannot clash with anything because the class is static. I'll update the comment saying the search includes the object itself and inactive children to match. `SetPhotonView` takes `ptv`, the initials of the type. In `RemoveChildren` the loop variable becomes `child`. `RemovePhotonComponents` and `RemoveComponents<T>` take `root`, and the generic locals become `components` and `component`, so the code no longer suggests it only handles transform views.

The Russian comments above `SetPhotonView` stay unchanged. They describe why the method exists, not what its parameter is called.

Renaming a local is invisible outside the method, but renaming a parameter is not. Any caller that passes `obj:` or `prv:` as a named argument would stop compiling. I still need to search the project for named-argument uses of `SetLayer`, `SetPhotonView`, `RemovePhotonComponents` and `RemoveComponents`. If I find any, I'll update them. Positional calls and extension-method syntax are unaffected. `comp` itself I'm leaving as is, since it is consistent across the search methods and reads fine.

As for tests, the important thing is that nothing observable changes. A test of `GetComponentsInChildrenAll` should build a small hierarchy with nested children. It should assert the exact depth-first order of the returned components, check that `includeSelf` true versus false adds the root's components or not without duplicating any child, and check that a destroyed or null component yields an empty array. For `RemoveComponents<T>` the test should check that every matching component on the root and its descendants goes away in edit mode via `DestroyImmediate`. `SetLayer` should be checked with `children` true and false, including an inactive child. If these tests pass both before and after the rename, the change is purely cosmetic, as intended.